The parameter `wjBeginn` on `CreateImportDataSet` is misnamed. It is really an `IOrdnungsbegriff`, the Ordnungsmerkmal, and not a fiscal-year start, so the name misleads readers. Nearby locals such as `wjBeginn` and `nUni` have the same problem. The names should say what the values actually mean.

Right now `CreateImportDataSet(DataSet ds2, string zeitraum, IOrdnungsbegriff wjBeginn)` names its third parameter after a fiscal-year start ("Wirtschaftsjahr-Beginn"). Its type and its own doc comment both call it the Ordnungsmerkmal. The interface `IImportDataSetCreator` declares the same misleading name. I'll rename it to `ordnungsbegriff` in the interface, the implementation and the `<param>` tag so all three agree. Callers pass the argument by position, as far as I know, so nothing should break. I still want to search for any named-argument call sites before relying on that.

This is a rename only, with no change in behaviour. While I'm at it I'll fix the workflow code too. There `wjBeginn` holds `zmObject.WertJahr` and is used as a plain year in strings like "1.1." + year, so I'll call it `jahr`. The local `nUni`, which is 1 or 2 depending on `IsCompanyBusiness`, becomes `umgebungsTyp`. A successful compile plus the existing tests is enough to cover this. The generated period strings and the trace arguments must come out exactly as before.